The dispatcher timer and the storyboard each keep their own copy of the same per-frame bookkeeping: a running flag, an elapsed time, Begin and the Unity update loop. I want that counting shared in one place so both behave identically and a fix to one reaches the other, with Begin and Tick behaving as now.

Today DispatcherTimer is a MonoBehaviour holding _running and _elapsed. Begin zeroes the time and sets running. Update returns early when not running, adds Time.deltaTime, returns while the elapsed time is under Interval, then zeroes it, sets _running to IsLooped and raises Tick. Storyboard repeats the same Begin and Update skeleton around its own check of whether every child animation has finished. I'll move the flag, the elapsed time, Begin and Update into an abstract MonoBehaviour base that advances the time and then calls one abstract per-frame hook. Composition is the other option the code suggests, but both classes depend on Unity calling Update on the component itself, so inheritance is simpler.

The timer has to reset the elapsed time and each subclass has to halt the clock, so Elapsed gets a protected setter and Stop is protected. The timer's hook zeroes Elapsed once Interval is reached, calls Stop when IsLooped is false, and then raises Tick. That keeps today's order, with the flag cleared before Tick fires. Storyboard has to pass Elapsed to its children, call Stop before Completed, and change its usings to reach the timer namespace. A test should pin down several things: a looped timer ticks again after each Interval, a single-shot timer ticks exactly once, Begin restarts the count, and a storyboard raises Completed once, only after its longest child's Duration.